The categories page no longer builds. Its partial class, split across several source files, declares the same constructor, XAML attributes and localization helper more than once, so the whole client fails to compile. Each of these should exist only once, and the page should look and behave exactly as before.

Categories is a partial ContentPage split over several files. This part declares its own constructor calling InitializeComponent, carries [XamlCompilation] and [XamlFilePath("Categories/Categories.xaml")], and defines a private static Translate(string key) that calls TranslateExtension.ProvideValue(null). Another partial part defines an identical Translate and also puts [XamlCompilation] on the class. Repeating a parameterless constructor or a same-signature method across parts of one class is a compile error. XamlFilePath is probably also emitted by the XAML build step, which explains why the same attribute is being dropped from the style dictionaries too.

I remove the constructor, both attributes and Translate from this part and leave Translate and [XamlCompilation] in another part. The row-template builders here keep calling Translate and now resolve to the remaining definition. XAML compilation becomes assembly-wide in the App file, so losing the class-level attribute here changes nothing. The other parts also lose their constructors, so I still need to confirm that exactly one constructor calling InitializeComponent remains somewhere in the class. A check should show that the project compiles and that the page constructs and runs InitializeComponent once. Localized labels in the list rows should still resolve.